When a scanned QR code starts with a VALVIMEX or GALRIZO prefix, the scan dialog strips only part of the prefix before reading the serial number. The serial is then parsed from text that still holds prefix characters. The whole prefix should be gone before parsing, so prefixed codes give the right serial.

In btn_scan_qr_Click, once the InputBox returns OK, a text starting with "VALVIMEX" or "GALRIZO" has only its first three characters cut off with Substring(3). The comment says txt_new_changed removes the rest later, once the text reaches txt_newSn. But DRAVIVIO.parse2ulong runs on ib.txt_input.Text right away, so it sees something like "VIMEX-…" or "RIZO-…". It probably fails or returns the wrong value. Deferring part of the cleanup to another handler does not work, because parsing happens first.

I will remove the full "VALVIMEX-" and "GALRIZO-" text in this handler and pass the result through snToStr so the serial is in its expected form before parse2ulong. The StartsWith guard stays as it is. Replace only matches the hyphenated forms and would also strip them from anywhere in the text, so a code starting with "VALVIMEX" but no hyphen keeps its prefix. That case needs a look. I also need to check what txt_new_changed still does to this text. A test should confirm that a prefixed scan and the bare serial give the same sn.